When a part is created by copying another with the copy constructor, it takes over the attributes but not the geometry. Boolean-result or mesh parts therefore lose their shape when copied or when used as a model. The copy should carry the vertices and faces too, with a new unique ID.

The copy constructor of SceneObject that takes a model currently copies position (cds), rotation (cdq), cda, material colors, texture and similar attributes. Its summary says it copies everything except the shape. The vertex array cbz, the face list ccm, and the ccy and ccz arrays stay at whatever this() sets up. That is fine for parts whose shape comes from their type and size, because they rebuild their mesh. A Boolean result's shape lives only in cbz/ccm, though, and ConvertCadiyToNet3dBoolSolid reads those, so a copied Boolean part ends up with the wrong or an empty shape.

I will copy ccy and ccz into the existing arrays with CopyTo, as cda already is. cbz gets a cloned array, and ccm gets new FaceInfo instances through the FaceInfo copy constructor, carrying FaceNormalize across. That way editing the copy never changes the original through shared faces or vertices. Parametric parts still rebuild from their type and size, and I will update the summary to say so. A test should copy a Boolean part, check that its vertex and face counts match, and check that changing the copy's mesh leaves the source unchanged.